Every test class carries its own private copy of the "wait, settle, then tap" helper, and the copies disagree: some pause 550 ms, some 600 ms. That duplication should go, so all classes pace taps the same way against the app's refusal of a second page push within half a second. The completion tests also lack coverage for checklists (jobs 29, 42, 45). Wanted are tests for article rows with plus/minus and a quantity formula, editing a record-card entry, the read-only checklist of an installation outside an order, and the missing-customer-signature warning when global feature 23 is set.

Right now AbschlussTests defines its own static Tippe that sleeps 550 ms, calls Settle and then taps the label. The other test classes I'm touching each keep a similar private helper, and they don't agree on the pause: some sleep 550 ms and some 600 ms. The comments on those copies give the reason for the wait. ModulePage ignores a second push that arrives within half a second, so a test that taps too soon has its tap silently dropped. Having one behaviour spread over many copies is why the numbers have drifted apart.

My plan is to delete every local copy and have each class pull in a single helper through `using static PrisaRo.Tests.Harness`. Call sites stay exactly as they are, because `Tippe(phone, "...")` resolves the same way it did before. I could have moved the helper into a base class instead, but these classes have no shared base, and the Harness already supplies LoggedIn and Server, so that is the natural home. I still need to check which pause the shared helper uses. It should probably be the longer of the two values, so the classes that relied on 600 ms don't turn flaky. Every file that loses its copy needs the using line added, or it won't compile. I also need to look through these files for any other local helper that might be named Tippe, to avoid an ambiguous call.

The first new test opens order 18504 in carrying-out mode and finds the checklist row beneath the "Checkliste" heading. The heading appears in several forms: a plain "Checkliste", a tappable ") Checkliste" line, or a "[Checkliste]" button. So I match all three and then take the first numbered line after it. For the article row 18505, I tap plus twice and minus once. That should leave Anzahl at 2 and set Bearbeitet. Next I tap the "2" quantity, enter "*3" and press Übernehmen. The test pins the stored result at 6 and expects "[6]" on screen. Then the record-card entry: R290 is edited in place to R32. The test expects "[R32]" and the qrcode.png button on screen, and Karteieintraege with LabelId 5 holding "R32".

The second test gets to the Gas-Brennwertkessel at SCHULE-OST through Adressen and then Anlagen. The checklist loads off the main loop, so I poll for up to 40 rounds of 250 ms until "Abgaswerte messen" appears. It asserts ChecklistePage, the three rows, and the notice that checklists can only change while a Kundendienstauftrag is being carried out. It also asserts that the Checklisten rows with LabelId 1 to 3 have no OK, NichtOK, Korrigiert or Bearbeitet flag set. That way a tap outside an order is shown to change nothing.

The third test needs global feature 23 switched on before the first tap on Abschließen. I don't want to set a flag directly. Instead I build a response the way the server sends one and pass it through Feature.ReadFeaturesFromResponse, so the feature is stored exactly as the app stores it. There is an edge case here: the stored global string may be shorter than 23 characters, so I pad it with '0' before setting index 22. I keep the user string unchanged.

There are a few uncertain dialogs to handle. The "Unterschreiben" button may or may not be present. A "Keine Leistung" question may come up before the signature warning, and when it does, I answer Ja. The test pins three things: Abbrechen leaves me on KDAusfuehrungPage, a second attempt asks the same question again, and Ja opens AbschlussOverlay.